Equal(srcImage, desImage) gives wrong answers today. It can report two images as equal when they differ in size or pixel format, and on multi-byte-per-pixel images it skips the right-hand part of each row, so a difference there goes unnoticed. It should return false for any real difference.

Equal locks both bitmaps, walks imageHeight rows, and compares imageWidth bytes per row, stepping by lineSize, which is sData.Stride. imageWidth is sData.Width, a pixel count, so for a 24- or 32-bit image only the first third or quarter of each row's bytes is compared. There is also no check that the two images share dimensions or format. A smaller or differently formatted destination can then compare as equal, or be read past the end of its buffer. The loop probably uses the source stride for both images, so I should check how it advances pDst.

My plan is to return false early when Size or PixelFormat differ, before any LockBits call, so nothing is left locked. Then I compute the row byte width as Width * Image.GetPixelFormatSize(PixelFormat) / 8. I use that instead of Stride because the padding bytes at the end of each row are undefined. For sub-byte formats the integer division can drop trailing bits, which I accept for now. Tests should cover a different-sized grey image and two 4x2 RGB images that differ only at pixel (3,1), which the old width missed.